Cloning an event produces a copy with the wrong starting index, because the event's stamp is handed to the deep-copy step where the index belongs. The copy's sort key is also copied directly rather than through the normal property. Separately, parsing fault records crashes when the duration, begin or end value arrays are missing. Clones should start with the correct index and stamp, and missing value arrays should skip records instead of throwing.

In Clone, CreateDeep is called with only _stamp, and the comment admits the stamp is being used as the event index, to be replaced later from _ixEvent. That works only if nothing in CreateDeep's construction path depends on the index, which is fragile. I'll pass both _ixEvent and _stamp so the copy is built right from the start. Probably an overload of CreateDeep taking index and stamp already exists, but I need to check that, and check that derived classes implement it consistently. Reassigning rv._ixEvent afterwards stays as a harmless safeguard. I'll also copy SortKey through the property instead of the _sortKey field, so any logic the setter runs also runs on the clone. I still need to read the setter to make sure it doesn't raise events or reject values during cloning.

In the fault parsing loops, the events array is walked while durationValues, beginValues and endValues are indexed without a null check. When a source has events but no matching value list, this throws. Adding a null check before each TryParse in the existing conditions means those entries are simply skipped, the same as an unparsable value. A length mismatch can still go out of range. I'm leaving that alone here. Tests should check that a clone keeps the original's index, stamp and sort key, and that parsing with a null duration, begin or end array returns no records instead of throwing.